The network-configuration tool for searched devices has several problems. The duplicate-IP warning fires in the wrong case, so a clash with another local network adapter goes unreported. Failures while applying settings are silently swallowed. A failed search leaves the search button disabled and the waiting indicator spinning. A bad edit in the device grid cannot be rolled back to the last good values. When the UDP client never connected, the status says "no device found" instead of the real reason. Each of these should behave sensibly and tell the user what actually happened.

Today the conflict loop compares each local adapter in m_CMacIp with m_cJsonBase. It asks whether the MAC matches case-insensitively and the IP matches. That only catches the adapter that already is the target with that address, which is not a conflict at all. The real clash is a different adapter that already holds the IP. So the MAC comparison has to be negated, while the IP equality and the YesNo prompt stay as they are. Right after that, the catch block around the apply logic is an empty catch (Exception). Any failure there disappears and the user sees nothing. I want to capture the exception and write the SetParameteFail resource plus ex.Message into TextState.

The search-completed handler has an error branch that only shows a message box. It never re-enables BtnFindDevice or hides Waiting. Those three statements run only in the success branch, so after an error the UI stays locked. I am copying that same reset into the error branch instead of restructuring the method, to keep the change small. In the success branch, an empty result always shows SearchNoDevice. If udpTool.m_udpClientConnected is false, the search never really ran, so statestr is probably the better text to show. I still need to confirm that statestr carries the connection failure message at that point.

The larger issue is object identity. jsonlist is filled with the very instances held in udpTool.SearchedDeviceJsonlist. Checkdata then takes m_cJsonBase from jsonlist by Index - 1. The grid edits the same object that m_cJsonBase points to, so once a user types an invalid address the "previous" value is already overwritten. Nothing is left to restore. One option is to snapshot values inside Checkdata. The cleaner split is to have the grid bind to copies, built with every property: Index, UN, IP, NM, GW, MAC and CMD. The udpTool objects then act as the last accepted state. Checkdata should read m_cJsonBase from udpTool.SearchedDeviceJsonlist via ElementAt. After validation passes, it should write ip, nm and gw back into m_cJsonBase so the baseline moves forward. The restore path for invalid input between those points probably already copies from m_cJsonBase into cSetParameter, but I need to check that.

There are edge cases. The Index - 1 lookup assumes indices are 1-based and contiguous in the udpTool list, in the same order as jsonlist. That assumption already existed, but it now applies to a different collection. Other places that read jsonlist expecting shared identity with udpTool may need a look. The conflict check reads m_cJsonBase.IP, and with this change that object holds only validated values. I need to confirm that the check runs after Checkdata has stored the new IP.

Tests should cover four things. Entering an invalid IP in a row restores the last valid value rather than the typed one. A valid edit becomes the new restore point. A local adapter with a different MAC and the same IP triggers the prompt, while an identical MAC and IP does not. A search error re-enables the button and hides Waiting. Finally, an empty search with no UDP connection shows statestr rather than SearchNoDevice.